Three grappling and climbing behaviours go wrong once the player turns or hooks something unusual. A kinematic object caught by the hook is not reeled in to the player. The climb assist always shoves the player along the world x axis instead of the way they face. A fired rope swings to wherever the camera now points instead of staying on the spot it hit. Each should behave correctly and be covered by a player test.

The current player tests build their expectations on these faults. After the climb, the jump-assist test expects a spot offset along x, at -2, 3, 4.1. The rope test expects that turning the mouse moves the rope far to the other side, to z -7.75. The hook test only covers a non-kinematic HookBox. The causes are elsewhere. GrapplingHook moves a kinematic hooked object toward grapplePoint, which is where the hook landed, so the object never comes to the player. PlayerJumpAssist adds forwardPush to x alone. RopeShooter raycasts again every frame from the camera. The fixes pull toward hookPoint, push along transform.forward, and keep the first hit point. Then the tests have to state the intended behaviour instead.

For the hook, I repeat the pull in a hosted match with HookBox set to isKinematic and assert it ends within 1.5 of the player. For the climb, the player faces along z, so the target becomes -3, 3, 5.1. That move takes a little longer, so I wait 22 frames rather than 17 before checking. The check still confirms gravity comes back on. For the rope, after the turn its midpoint should stay between the player and the original wall point, near z 5.875. I check it with the default tolerance.